When six photos are taken in quick succession, two full triplets queue up, but only the first combo is ever scored and shown; the second sits in the queue. Each queued full combo should be scored in turn. Photo textures no longer needed should also be freed, not left to accumulate.

In the combo countdown branch of PhotoMenu, once showComboTimeLeft reaches zero, the points of miniPhotographTriplets[0] are added and that triplet is removed. The timer is then restarted only if miniPhotographTriplets.Count > 1. After the removal, though, the next waiting triplet is at index 0. So when exactly one full triplet remains, the timer is never restarted and that combo is never scored. The condition needs to be Count > 0, followed by the existing IsTripletFull check.

Separately, every Photograph carries a photoTexture, and the textures are probably never destroyed. I destroy the current photograph's texture before replacing it with a new Photograph. I also destroy the three textures of the triplet being removed, right after its points are counted and before RemoveAt. A test should take six photos, hold a key to skip through the presentations so the second triplet fills before the first combo is scored, and then assert that the score rises by twice the triplet's points.